The call that computes the world position of the screen centre, in the MainCs code, casts the results of Mathf.FloorToInt to float before building a Vector2. Those casts add noise and hide the rounding intent. Tidy that call so it reads plainly, without changing the position it produces.

Today clickedPosition comes from unprojectMousePosition, which receives a Vector2 built from Mathf.FloorToInt(Screen.width / 2) and Mathf.FloorToInt(Screen.height / 2), each cast explicitly to float. The Vector2 constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. Screen.width / 2 is already integer division, so the floor step only repeats that rounding. On odd screen sizes the centre pixel is still rounded down before unprojection, as the comment above the call says. I keep FloorToInt and the integer division so that rounding stays the same.

This matches the other small cleanups going in alongside it, such as the redundant ternaries and temporaries elsewhere. Behaviour must not change here. A test should check that on an odd-sized screen the unprojected centre still uses the floored pixel. The yoko snapping that follows should also produce the same offsets as before.